The chapter select menu has two bugs. Locking is wrong for the last chapters. Chapters 8 and 9 become clickable or hidden based on chapter 2's unlock state, not their own. The Asgard highlight appears once chapter 8 is unlocked, but it should depend on chapter 9. The chapter button's own colour is also wrong: whenever it fades in or out, its green and blue values swap. Any tint that isn't grey shifts or flickers hue during the fade. Each chapter should follow its own unlock flag, and fades should change only transparency.

This script drives the chapter select menu. In Start it zeroes the alpha of the object's own material. In Update it fades world overlays like Svartalf and Asgard in and out depending on which chapter is selected and unlocked. It also disables the collider for chapters that are still locked, and fades the button's own renderer and its OVERLAY child on hover and click.

The lock check maps selectedChapter to the C1_Unlocked through C7_Unlocked flags. The first seven pairs follow a scrambled mapping: selection 5 checks C2, selection 2 checks C3, selection 4 checks C4, and selection 3 checks C5. I'm assuming that order matches how the chapters are laid out in the scene, so I'll leave it alone. The last two terms are clearly copy-paste slips. Selections 8 and 9 both test C2_Unlocked, so those chapters lock and unlock together with chapter 2. They should test C8_Unlocked and C9_Unlocked. Similarly, the block that fades Asgard in to 0.75 alpha is gated on C8_Unlocked. Asgard should probably follow chapter 9, so that gate becomes C9_Unlocked. I'd like to confirm that Asgard really is chapter 9 in the scene, but the 8/9 pattern in the lock check supports it.

The colour bug is a simple argument-order slip. Several places rebuild renderer.material.color as new Color(r, b, g, alpha). The Color constructor takes r, g, b, so each call swaps green and blue. The calls in Start, in the hover fade-in and fade-out, and in the click fade-out all pass b before g. Because the swap repeats every frame, a non-grey tint flips hue on every update and looks like flicker. The overlay calls already pass r, g, b in the right order, which makes the fix obvious: match them. I'm not going to refactor these into a helper that only changes alpha. The file repeats this inline pattern everywhere, and a narrow change keeps the review simple.

Edge cases: for any material whose green and blue values are equal, the old code had no visible effect, which is probably why nobody noticed. After the fix, the colour stays exactly as authored and only alpha moves. For the lock logic, chapters 8 and 9 will become unclickable until their own flags are set, even if chapter 2 is done. That is intended, but anyone testing with only chapter 2 unlocked will see different behaviour. The Asgard fade-out branch, presumably the else of that gate, gets the same condition automatically.

Nothing else in this file should need changing. I still need to check how C8_Unlocked and C9_Unlocked get set, probably from saved progress elsewhere. If they are never assigned, chapters 8 and 9 will stay permanently locked after this fix, and the Asgard highlight won't show until C9_Unlocked is set.

A test should pin down a few things. First, after several hover-in and hover-out cycles, the renderer's r, g and b equal their starting values and only alpha has changed. Second, with C2_Unlocked true and C8/C9 false, the collider is disabled for selectedChapter 8 and 9. Third, with C8_Unlocked true and C9_Unlocked false, Asgard's alpha does not rise. Finally, with C9_Unlocked true, Asgard's alpha rises to 0.75.